When a business account's booking details are checked against what the account requires, a blank user number is judged against the wrong requirement. It is tied to the account's user PIN rule rather than its user number rule. So an account that needs a user number but no PIN passes with the number left blank, and an account that needs a PIN but no user number is wrongly flagged. The user number check should follow the account's user number rule.

In GlobalBookerModel there is a long boolean expression that compares AccountDetails with the requiredAccountDetails response, one field at a time. Each field has two arms. One catches a blank value where the field is required, and the other catches a filled value where it is not. The user number's second arm checks UserNumberRequired == false, as it should. Its first arm, though, pairs a blank AccountDetails.UserNumber with UserPinRequired == true. That looks like a copy slip from the PIN arms nearby. The response type has a separate nullable UserNumberRequired, so the fix is to test UserNumberRequired == true there. Because && binds tighter than ||, the arm still groups correctly without extra parentheses. Since the flags are bool?, a null UserNumberRequired matches neither arm, just like the other fields.

While I'm in this part of the partial class, I'm also trimming using directives that nothing here needs. I'm dropping the Lazy<GlobalBookerModel> field in its Properties region as well. The singleton accessor probably lives in another part of the class, so I need to confirm that Lazy is still declared exactly once and that Instance still resolves after the removal.

A test should cover the four combinations of blank or filled user number against UserNumberRequired true or false, with UserPinRequired set opposite each time. A blank number with UserNumberRequired true and UserPinRequired false must now be flagged. A blank number with UserPinRequired true and UserNumberRequired false must not be flagged by the user number arm. The PIN arms should keep their current results.